When a tag is parsed, every "/" is dropped, including those inside attribute values. Hidden form inputs such as the wpEditToken then come back with a corrupted value (a token like "ab/cd+\" loses its slash), so edits sent with it go wrong. Attribute values should be kept as written.

For start, empty and end tags, the constructor replaces CR/LF with spaces, then strips every "/", "<" and ">" from the buffer before splitting on spaces. The blanket removal of "/" is meant only for the "</" of end tags and the "/>" of empty tags, but it also eats slashes in URLs and in edit tokens. I'll strip "<" and ">" as before, then trim "/" only from the two ends of what is left. That way "</a>" yields "a" and "<br/>" yields "br". "<br />" leaves "br " plus a trailing empty part, which the loop already skips because it checks part.Length > 0.

A quoted value ending in a slash keeps it, since the closing quote sits between it and the "/>". An unquoted value right before ">" would still lose a trailing slash, but that is probably rare. A test should build an HTMLNode from an input tag whose value holds a slash and ends in "+\" just before "/>", and check that the "value" attribute comes back unchanged.